The Premiere membership sign-up has no auto renewal terms to show the member before they commit. Members need to see plainly that the membership renews yearly at the shown price on their chosen payment method. They also need to see that they can switch renewal off before the renewal date, and which terms govern the renewal.

Today the ApplicationState constants class holds only fallback URLs, such as the A-List FAQ, the private theatre rental page and the Stubs FAQ. Nothing there carries wording for Premiere auto renewal. The onboarding view model is being reworked into an A-List plan selection flow, and the tier names are now Insider, Premiere and A-List. The Premiere screens need fixed disclosure text. I keep it as a static readonly string array next to the other constants, one entry per paragraph, so a view can bind it to a list without splitting a long string. A localization resource might fit better eventually, but the nearby constants are plain literals too. I still need to check whether these texts should go through the localization provider.

The remaining work is to wire the Premiere onboarding or checkout screen to show these entries in order. A test should pin down that there are three entries and that their order matches the order of the disclosure.